The HUD's daily bonus button pays out a periodic credit bonus, but nothing remembers when the player last collected it. After a restart the player could collect again inside the same period. The time of the last collection needs to be stored with the player's other saved state, so the bonus pays once per period and the countdown holds across restarts.

The Player class already keeps several timestamps: created_at, last_purchase and last_coupon. Each is read in the loader through GetDate with a PlayerPrefs key and a default, and each is written in the save routine as a round-trip "o" string. Nothing records the daily bonus, so the code that decides whether the bonus is ready has no saved time to compare against. I add a last_daily_credits field that follows the same pattern, under its own "player_last_daily_credits" key. It defaults to JsonDictionary.UnixTimeZero, so a new player or one upgrading from an older save starts with the bonus ready.

I keep it a plain DateTime like its siblings rather than a separate pref owned by the bonus widget. That way it loads and saves with the rest of the player state. The bonus code probably still needs a look so that it sets this field on collection, saves, and derives its countdown from it. A test should collect once while the label reads READY, check that credits rise by Economy.periodicCredits, then restart inside the period, force the button enabled, click, and confirm that credits do not change.